When a datatype's XML has its id, name and version elements directly next to each other, with no whitespace between them, some of those values are silently never read. All three fields should load however the XML is formatted, because compact or machine-written files are common.

The reader loop advances with while (xml.Read()), and for id, name and version it calls ReadElementContentAsString. That call already leaves the reader on the node after the element's end tag. The loop's next Read then steps past that node. The comment calls this harmless because only leaf elements are matched, but it is not. When a whitespace node sits between elements, the skip falls on the whitespace and nothing is lost. When <name> follows </id> directly, the skipped node is the name element, so Name stays unset.

I will restructure the loop. It reads once before entering, then runs while !xml.EOF. After a successful ReadElementContentAsString it continues without reading again, and on any other node it calls Read at the bottom. Other nodes, including unmatched elements, still advance one node at a time, as before. The empty-root early return stays as it is. The same loop pattern exists in another datatype reader, and that one needs the identical fix. A test should feed compact XML such as <x><id>1</id><name>a</name><version>2</version></x> and assert that all three fields are set. It should also check that the whitespace-separated form still works.